The two methods that load the app_queue rows and all their related data (impegnative, patients, nos_002 rows, prescription lines, and the accert/riabil/terap details) are hard to follow. Their local names are meaningless and reused inconsistently: dr0 and dr1, tem, temp, tempx, temp1, temp2, temp3, qry3. A reader cannot tell at a glance which reader or which entity a line is working with. I'd like these locals to have descriptive names, consistent between the two methods, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

There are two near-twin methods. The first reads a light projection of app_queue through readerColsFromWhere and fills app_queue_light objects by casting each column by hand. The second reads full app_queue rows through readerFromWhere and DataReaderMapToList. Both then do the same work for each queue row. They load the cart_impegnative rows for the patient and prescription, load the pazienti rows, and, for each patient not yet collected, load the nos_002 data as pazienti_nos021. Then, for each impegnativa, they load its cart_righe_impegnative. Depending on tipo_operaz being "ACC", "RIA" or "TER", they load cart_accert, cart_riabil or cart_terap for each riga. Finally they build an "id in (...)" clause from the queue ids. They run a status update when newStatus is non-empty and differs from status, and a printed update when bReset is set.

The logic is fine. The naming is the problem. Every top-level reader is called dr0 and every nested one dr1. The loop variables are tem in one place, temp3 in another and tempx or temp2 elsewhere, even where they hold the same entity type in both methods. The two update strings are both qry3. When I read the nested ACC/RIA/TER blocks I have to look back to work out that tem is a prescription line and tempx is a detail row. I want names that describe what they hold. I'll use dataReader for the readers at the top of each block and childReader for the ones opened per riga, and row for queue entries. For entities I'll use impegnativa, riga, nos, accert, riabil and terap, with updateSql for the update statements. The two methods should use identical names so their similarity stays obvious.

The duplication between the two methods suggests pulling the shared loading into a helper. I'm deliberately not doing that here. A pure rename keeps the risk near zero and is easy to review, and merging the methods would mean reconciling app_queue_light with app_queue. That can be a separate step. For the same reason I'm leaving the column casts, the string-built where clauses and the odd indentation around the pazienti loop as they are.

C# scoping rules need care. Reusing dataReader across sibling using blocks is legal because their scopes don't overlap. The same goes for updateSql in the two separate if blocks. In the first method, row appears in the while loop inside the initial using and again in the later foreach over _app_queue_light. Those are sibling scopes too, so that is allowed. The per-riga readers sit inside foreach loops whose outer reader has already been disposed, so reusing the name would compile. I still prefer childReader, because it makes the parent/child relationship readable. I need to confirm that none of the new names (row, nos, riga and so on) collides with a field or an existing local in the enclosing method. If one does, the build will tell me.

This fits a broader tidy-up in nearby code, such as descriptive sql names and dropping redundant casts on ExecuteReader results. I'll keep this file's edits strictly to local identifiers. Nothing that other files call should change, since every renamed symbol is method-local.

For verification, a clean build is the main check, because a rename bug shows up as a compile error or a wrong reference. Beyond that, a test should pin down behaviour that must not move. With a queue row whose impegnativa has tipo_operaz "ACC", the matching cart_accert rows must end up in the collected list, and likewise for "RIA" and "TER". A patient already present must not get its nos_002 data loaded again. The status update must run only when newStatus is non-empty and differs from status, and the printed update only when bReset is true. Both updates must target exactly the ids collected from the queue.